In the scripted command console, "select" and "push" assume the named object has the right component. When an object has no DropDownList (for "select") or no Rigidbody2D (for "push"), the command fails with a bare null-reference error that does not say what went wrong. It should instead print a clear message naming the object and the missing component, the same way an unknown object name is already reported, so script mistakes are easy to spot and fix.

Right now Command looks up the target for the object commands and prints "no object named …" when Find comes back empty, but after that it trusts the object completely. The "select" case calls target.GetComponent<DropDownList>().OnItemClicked(...) and the "push" case sets GetComponent<Rigidbody2D>().velocity, so a target without that component ends in a NullReferenceException with nothing pointing to the object or the component. I want the component check to mirror the object check: report it and skip the action.

Rather than writing a null check into each case, I'll add a small generic helper that fetches a component, prints "<name> has no <TypeName>" when it is missing, and returns whatever it found. "select" can use the null-conditional call directly. "push" needs a local so the velocity is only set on a real body, which turns it into a multi-line case. "move" only touches transform, so it needs nothing. I'm also reshaping the target lookup condition so that "show" still looks up a target only when a name follows it, and without one falls back to its existing non-target path. Tests should pin down that "select" and "push" on an object lacking the component print the exact message and leave state unchanged, that they still work when the component is present, and that "show" behaves the same with and without a name.